When paging through a filtered folder in the tree, the "previous" node appears at the top of the page, above the items, while "next" sits at the bottom. Both paging nodes should sort after the items, so the items come first and the navigation stays in one predictable place.

The comparer `NodeSorter` ranks nodes through `rank`. Outlook `Folder` tags get 0, "previous" gets 1, ordinary nodes get 2 and "next" gets 3. Any other pair keeps its insertion order, tracked in the `ConditionalWeakTable`. So on a second page the tree shows "previous" first, then the items. The wanted order puts both paging nodes after the items, so I collapse the ranks: folders 0, ordinary nodes 1, and "next" or "previous" 2. I could keep four ranks with "previous" at 2 and "next" at 3, but a page probably never holds both paging nodes at once, so one shared rank is simpler. If both do appear, they fall back to insertion order, which is still deterministic under Mono's repeated unstable sort. The case-insensitive match by text stays as it is.

The doc comment on the class describes the old placement, so I'll update it too. The paging test should expect "Fabrikam Distribution Deal" before "previous" on page two. The page-one expectation, with "next" last, stays the same.